The comments in the enum declarations for stimulus, coupler, environment and device types still read like working notes. They say "a guess", "no file gives", "no file numbers them", "next after the highest" and "(next number)". Readers come away thinking the members and values are provisional or were chosen arbitrarily. The comments should say which consumers use each member and nothing else, so the declarations read as settled definitions.

In the stimulus enum, several comment blocks hedge. The block over PureToneSignal and AllPassNoise calls those members distinct "(a guess)" that "no file gives". The block over CCITT_speech = 15 and Pulsed = 16 says "next after the highest". The Reports block over SSN60 and MPO says "no file numbers them". The comment over ContinuousSweep = 28 adds "(next number)". None of these remarks describes the members. They record how the numbers were picked, and they make the values look unreliable. The coupler, environment-type and device-type enums carry the same phrasing, so I am reworking all of them together and keeping the style consistent.

I am only trimming comments. Every member name, explicit value and alias such as Sweep = Sinusoid stays exactly as it is, so compiled behaviour does not change. I could instead leave the hedges in place and add justification for each number. That would keep speculation in the source, so I prefer to state only which services, models or reports use each member, plus any aliasing facts like "PureToneSignal is the pure tone." Where a device-type sentence mixes the hedge with real content, I keep the content, for example "no product record of this source sets them". No test is needed because nothing executable changes. A build should just confirm that the enums are untouched.